Each scene-building script for the mini-games (bingo, apple picking, letter writing, threshing, rice planting, yut fortune, and others) builds its intro panel and manual panel by hand. Every script repeats the same title text, start button, manual button, manual text and close button. Intro and manual screens should be built once and stay the same across all games, so that changing layout or naming later means editing one place instead of every scene.

In the bingo scene, the intro is built with b.Ui("Intro", canvas), a "Title" text at 0,200, and StartButton and ManualButton at 0,-100 and 0,-250 wired to manager's OnStartButton and OnManualButton. The manual is a "Manual" panel with a ManualText at width 1400 and a ManualCloseButton at 0,-300 calling CloseManual. The same block appears almost word for word in every scene, and the copies have already started to drift. The letter-writing title passes a width of 800. The yut fortune manual closes through manual.SetActive(false) instead of a manager method. I want builder helpers, b.Intro and b.Manual, that own the panel name, child names and positions. Each scene then passes only its title or manual text and its callback targets, and the scenes keep receiving the panel GameObject to pass into the manager's introPanel and manualPanel fields.

The edge cases are the variations. The threshing scene picks its title with a conditional expression, which works fine as an argument. The letter title's 800 width disappears, and I should check that the default width still fits it. The yut scene calls Manual with no callback, so the helper has to fall back to deactivating the panel itself. A test should check that each built scene still has the Intro and Manual children with the same button names and persistent listeners.